The EEV parameter test posts its own mouse down and mouse up to a spinner button through reflection on Mono's private XplatUI.PostMessage. Another test now needs to post typed keys to a text box the same way. Sending a window message to a control should be one shared helper on the program fixture, so tests don't each repeat the reflection.

Right now the test's read-back lambda looks up the internal Msg enum and XplatUI.PostMessage by reflection itself. It then loops over two pairs, 0x201 with wParam 1 and 0x202 with wParam 0, both with lParam 0x20002, and invokes PostMessage on the spinner's handle. That works, but a tool test now types characters into the stage 2 delay box with 0x102 messages. Copying the same reflection block there would mean two places to keep in step with Mono's internals.

So I'm moving it onto ProgramFixture as Post(control, message, wParam, lParam). It takes integers and builds the enum value and the IntPtrs inside. Here the two posts become two calls, in the same order with the same values, so the message filter still sees a press and then a release on the spinner. Post reads c.Handle directly rather than going through Ui, so callers must already be on the UI thread. This call is, since it sits inside WaitForReadBack. The test should still pin down that the window shows the read-back value, which means OldParameterChanged ends up equal to ParameterChanged.